Calling GetValue, GetValuesIn or Remove on an empty D2Tree, whether new or emptied by removing its last item, currently fails: the code tries to find a node that does not exist. These calls should behave sensibly instead. GetValue should return the default value, GetValuesIn an empty list, and Remove should do nothing. Callers should not have to check for content first.

Right now GetValue calls locate and then reads innerTree.getCurrent().k1 and k2. GetValuesIn starts from root(), and Remove also calls locate before comparing against the current node. On an empty inner tree there is no current node, so each of these methods dereferences something that is not there. The existing comment in GetValue already puts the burden on callers, which is awkward for a map-like structure. I'll put a guard at the top of each of the three methods. If innerTree.IsEmpty() is true, return default(V), a new empty List<V>, or simply return, respectively. I could make locate or root tolerate emptiness instead. But GetValue and Remove read getCurrent() straight after locate, so the check is clearer and cheaper where the result is used.

The case that matters most is a tree that had one item and then lost it. IsEmpty needs to report true there too, which I should confirm in the inner tree. Insert and the other methods are probably fine and I'm not touching them. The test should call Remove on a fresh tree without throwing, check that GetValuesIn is empty before an insert and after removing that item, and check that GetValue returns null for a reference-type value.